Mods that subscribe to `On.RoR2.HealthComponent.Heal` or `On.RoR2.HealthComponent.TakeDamage` don't compile. The `hook_Heal` and `hook_TakeDamage` delegate types exist, but there is nothing to attach a handler to, so `On.RoR2.HealthComponent.TakeDamage += ...` fails. These are two of the most commonly hooked methods: damage and healing are where most item and balance mods intervene. Please make both subscribable with `+=` and unsubscribable with `-=`, like other hook points. Each subscription should detour the exact game method: the `Heal(float, ProcChainMask, bool)` instance method and the `TakeDamage(DamageInfo)` instance method.

For `Heal` and `TakeDamage`, the `HealthComponent` hook class currently declares the `orig_*` and `hook_*` delegate types and nothing else. A mod author sees the delegate signatures and has nowhere to attach a handler. Other members of this class, such as `HealFraction`, follow the same delegate pattern. I still need to check which of them already have a subscription point and which are missing one. This gap probably extends beyond `HealthComponent`, because the same missing piece appears for `ChestRevealer.Pulse`, `Stage.RespawnCharacter`, `PingIndicator.RebuildPing`, `Console.RunCmd`, and `JumpVolume.OnTriggerStay`.

The fix is a public static event for each method, placed right after its `hook_*` delegate. The event's `add` accessor forwards to `HookEndpointManager.Add<hook_X>` and its `remove` accessor forwards to `HookEndpointManager.Remove<hook_X>`. Each accessor passes the `MethodInfo` for the target method. A static event with custom accessors gives callers the familiar `+=` / `-=` syntax without storing any delegate in this class, since HookEndpointManager keeps the detour bookkeeping.

I considered putting the events in a nested `Manager` class, which is the approach the `BlurOptimized` file takes. I decided against it here because the events belong at `On.RoR2.HealthComponent.TakeDamage`, the name mod authors actually write.

The risky part is method lookup. A bare `GetMethod("TakeDamage")` could find the wrong member or throw an ambiguity exception if an overload exists. The comment below this section already says `TakeDamageForce` has two overloads, which shows overloads are a real concern in this class. So I look methods up with `Public | NonPublic | Instance` binding flags and an explicit parameter type array. For `Heal` that array is `float`, `ProcChainMask`, `bool`. For `TakeDamage` it is `DamageInfo`. These match the hook delegates minus `orig` and `self`. Including `NonPublic` keeps the lookup working whether or not the game method is public. The type arguments must match the real game signature exactly, otherwise `GetMethod` returns null and the hook fails only when someone subscribes.

A test should subscribe to each event and confirm the handler runs when the game method is called. It should also check that `orig` reaches the original method, so `Heal` still returns the healed amount. After `-=`, the handler should stop firing. A cheap extra test is to assert that each reflected lookup returns a non-null `MethodInfo` whose parameters match the delegate, which would catch signature drift early.